In the reports controller, the action that builds the activity iteration chart stores the overall average in a local variable whose name is misspelled, "overaBallAverage". The name reads like a typo and misleads anyone maintaining the code. It should read clearly, and the response must stay exactly the same.

The action sets the local to 0 and passes it as an out argument to reports.GetIterationUsingActivity, which always overwrites it. When returncode is 0, the value is copied into responseData.averageCount next to the xAxis and yAxis series. The name "overaBallAverage" has a stray "Ba" in it. The nearby comments call it the overall figure, so "overallAverage" is the name it should have. This is a rename and nothing else. I keep the initializer, the out-parameter call and the success branch as they are.

The variable is local to this action, so renaming it touches only its declaration, its use as the out argument, and the assignment to averageCount. The out parameter on GetIterationUsingActivity has its own declared name, and the C# call site does not bind to it, so that method does not need to change. The JSON field averageCount keeps its name, so clients see no difference. Behaviour is unchanged, so no new test is needed. Any existing test should still show averageCount carrying the method's out value on success.